The experience-gain code in Winnings and in the character class has misspelled names ("looser", "LevelRation", "CreatObject") and a Hungarian prefix that does not match its type. It also has redundant casts. This makes the code harder to read and search. The names should be spelled correctly and the formulas left visibly unchanged.

The Winnings constructor takes a parameter named a_looser and stores the level ratio in dLevelRation. It casts both levels to double before dividing, even though one cast is enough to force floating-point division. CalculateExperienceGain in the character class has the same double cast and names a double value nXPForOpponent, which breaks the d prefix used elsewhere. It also wraps an expression that is already double in another (double) cast. The inventory loader calls CreatObject on the read context. That call has to follow the method's rename to CreateObject, and the other files that use it probably need checking too.

This is a cleanup only. Every result must stay the same. Keeping the cast on the numerator still promotes the whole division, so 5/4 stays 1.25 rather than 1. The winner-level-0 case still yields infinity or NaN, as the comment says. Tests should pin the worked examples: W=4 with loser level 5 gives 27, and opponent 3 against player 2 gives 17.